The campaign screens do not build as they are: the campaign button and button-text styles are looked up through `this.GUIStyleHelper`, as if the helper were a member of the screen. That blocks the Campaigns and Campaign scenes from being compiled and registered with the rest of the game. The styles should come from the shared style helper.

Both campaign GUI classes lazily build `_btCampaignStyle` and `_btCampaignTextStyle` the first time they are needed. They do it by calling `BtCampaignStyle` and `BtCampaignTextStyle` on `this.GUIStyleHelper`, passing `this.GUISkin` and `this.GuiTextureProvider`. Other code refers to `GUIStyleHelper.BaseWidth` directly on the type, so `GUIStyleHelper` is probably a static class and not an instance member. If so, the `this.` qualifier cannot resolve, and these screens break the build now that they are meant to run alongside the other scenes.

The fix is to call the helper by its type name and leave the skin and texture provider arguments as they are. I am not adding an instance property just so `this.` works, because that would only wrap a static API. The same pattern needs fixing in both campaign GUIs, and other GUIs still need a look for it. A test should load the Campaigns and Campaign scenes and check that both style getters return non-null styles, built once and then cached.